The product list control has two bugs. Two lists that differ only in their explicit ID list get the same cache identifier, so one list can serve the other's cached output. The client-side initialization retry also never runs if the client library has not loaded yet when the script first executes, so the list is never set up. Both should work correctly.

GetIdentifier builds _identifier from a hash of DisplayXslt, SourceId, SourceType, SortMode, the current page, Recursive, PageSize, LanguageID, TotalRecords, and whether a user is logged in. IdList is not part of it. So two controls, or two renders, that point at the same source but are restricted to different product IDs produce the same key, and cached output is probably shared between them. I'll append a hash of IdList, reusing EkFunctions.GetComputeHash the same way DisplayXslt is hashed. That keeps the key short even when the list is long, rather than concatenating the raw string. I still need to check what GetComputeHash does with a null or empty IdList so the default case doesn't throw.

The second bug is in the emitted startup script. When the library isn't ready, the else branch calls setTimeout with the string 'Initialize_..._ClientID'. That string only names the function; evaluating it never calls it, so polling stops after the first miss. The fix is to add the parentheses to the string so the 50 ms retry actually invokes the function again. I could pass a function reference instead of a string, but the call inside the quotes matches how the script already names the function by string. Tests should check that identifiers differ when only IdList differs, and that the emitted script text contains the call with parentheses.